In GroupDataG, the backing fields for the first-generation collection and the tree selection carry a stray "T" suffix (_firstGenerationT, _treeSelectionT). The suffix means nothing in this class, and it makes the fields look like they belong to some other "T" variant of the group data. The fields should have plain names that match what they hold, with no change to behaviour or to the public surface.

GroupDataG stores the root's Children collection in _firstGenerationT and exposes it through FirstGeneration. It also keeps a NodeTreeSelectionG in _treeSelectionT, which TreeSelctionT reads and writes. The "T" suffix on the private fields adds no meaning here. No other field carries it: _root, _searchCommand, _searchID and _userControl don't. It reads like a leftover, and the field names should line up with FirstGeneration and the rest of the class. So I rename the two fields to _firstGeneration and _treeSelection and update every use: the constructor assignments, the FirstGeneration getter, and the TreeSelctionT getter and setter.

Both fields are private, so the rename can't reach outside the class. One caveat: if anything reflects over field names or binds to them by string, it would break, and that probably needs a quick search. I'm deliberately not touching the public property TreeSelctionT, even though both its misspelling and its "T" suffix are odd. Other code or XAML bindings may use that name, and renaming it would widen a pure internal cleanup into an API change. No test should need to change. The existing behaviour already pins everything down: FirstGeneration still returns the root's Children, and TreeSelctionT still round-trips the value it was given. A clean build is the main check.